The expression type inference used by the mutation operators goes wrong around lambdas. Lambda parameters are never put in scope, so an identifier inside a lambda body either resolves to an unrelated outer variable of the same name or stays unknown. Implicitly typed parameters, whose type is the null type reference, should count as unknown rather than resolving to a bogus type. Expressions that name a type directly should resolve to that type. Conditional, indexer and typeof expressions should be reported as unknown rather than guessed, because wrong guesses produce mutants that do not compile.

Right now the visitor opens scopes and declares parameters for methods and similar members, but it has no override for LambdaExpression. Lambda parameters are never declared, so typeOf on an identifier inside a lambda body falls through to whatever outer declaration shares the name. I want VisitLambdaExpression to open a scope, declare the lambda's Parameters through declareParameters, visit the body, and close the scope in a finally block. That matches how the other scoped constructs are probably handled and keeps the scope stack balanced if visiting throws.

Implicitly typed lambda parameters such as (x) => x + 1 carry TypeReference.Null instead of a C# null. declare checks only for null, so it would push that placeholder onto the identifier's stack and hide the real outer type. resolve would also try to look up the placeholder by name. Both should treat TypeReference.Null the same as null: declare skips it, and resolve returns null, meaning unknown.

In typeOf I add a case for TypeReferenceExpression, so static member access through a type name resolves through resolve. I drop the branches for conditional, indexer and typeof expressions. The conditional branch takes the true arm's type, which may be narrower than the false arm's. The indexer branch picks the first indexed property it finds, which is arbitrary on types with more than one indexer. Returning null is the honest answer for an inference step whose callers already handle unknown. Tests should check that a lambda parameter hides an outer variable with the same name only inside the lambda, that an implicit parameter leaves the identifier unknown, and that the outer type is visible again after the lambda. I still need to check which operators relied on the indexer or conditional inference.